The friends popup's add-friends tab has no test. Nothing checks that a pending friend request from the server's data shows up in that tab, or that accepting it works. Add a test that opens the popup, moves to the add tab, and checks the waiting friend "Eagle" is listed. Accepting him should take his row away and put him on the player's accepted friend list. This guards the request flow end to end.

Today the friends tests reach Popup_FriendsInfo only through the friend list tab. The prefab setup builds rows only for Info_FriendsList.WC_FriendList, with Slot_FriendList_Normal parented under that tab. Info_AddFriends.WC_WaitingFriend and WC_SearchFriend get no row templates, so after SOCIAL/GetInfo the waiting-request grid would probably have nothing to instantiate. Before a test can find a Slot_FriendWaiting, the prefab setup has to register Slot_FriendWaiting rows on WC_WaitingFriend and Slot_FriendSearch rows on WC_SearchFriend. I'll turn the single lambda into a block so the friend list rows stay exactly as they are. The new ones go under their own tab rather than being forced onto a parent.

The test drives the real UI rather than calling handlers directly. It opens the lobby, taps OnBtn_Friend, and runs a few frames because the popup starts on the invite tab. Then it taps OnButton_Category_AddFriends and awaits SOCIAL/GetInfo. It should pin three things: the row's Label_Nickname reads "Eagle" from the data file, no Slot_FriendWaiting is left after OnButton_Accept and SOCIAL/AcceptFriend, and GameServerStandIn.Player.Current.m_acceptedFriendList now holds Eagle. That way both the client-side removal and the server-side state are covered.